Across the scripts, every prefab spawn wraps `Instantiate` in a redundant conversion: `as GameObject` in most places, `(GameObject)` in others such as the BGM selector and one UI sound script. In `ryoushi_m` alone this repeats for all 24 fisherman kinds, in both the pick-up branch and the respawn pass. The noise hides the real logic and adds two inconsistent styles. The spawn sites should read as plain instantiation with the result already typed as a game object. Gameplay must not change: the same objects spawn, the same held/respawn flags are set, and the same components are configured.

In `ryoushi_m`, one block branches on `syurui` from 1 to 24. Each branch instantiates the matching prefab (`ryo1_1` through `ryo8_3`), stores it in `ryo_i`, and sets the matching `score.ryo_hX_Y` flag to 1. A second block checks each of those flags for the value 2. For each one it re-instantiates the prefab, gets the `ryousi` component, and calls `no_rigid()`. Every one of these 48 spawn sites ends in `as GameObject`. Other scripts follow the same pattern for sound-effect and BGM prefabs, sometimes with `(GameObject)` instead.

The conversions exist because the older `Instantiate(Object)` overload returns `Object`. Unity now has a generic `Instantiate<T>(T original)` that returns the argument's own type. When the prefab field is declared as `GameObject`, the compiler picks that overload and the result is already a `GameObject`, so the cast does nothing. I believe the `ryo*` fields, `open_se`, `close_se`, `water_se`, `botton_se`, `sse` and `bgm1` to `bgm8` are all declared as `GameObject`. I still need to confirm that for each field before relying on it. If any is typed `Object` or as a component type, dropping the cast either stops compiling or gives `ryo_i`/`se_i` the wrong type, and I would have to fix the field declaration rather than keep the cast.

I prefer dropping the cast at each call site over the other options. One alternative is to standardise on one cast style, but that keeps the noise. Another is to fold the 24-way chain into an array lookup. That is a tempting cleanup, but it would change how the flags are written and how prefabs are wired in the inspector, so it belongs in a separate change. Here I touch only the instantiation expression. The flag values stay as they are: 1 in the pick-up path and a check for 2 in the respawn path. The `GetComponent<ryousi>().no_rigid()` calls also stay as they are.

One edge case is null handling. With `as GameObject`, a type mismatch silently produced null, and that null would then fail later at `GetComponent`. With `(GameObject)`, a mismatch threw at the call. With the generic overload, a mismatch becomes a compile error, which is stricter. For a null or missing prefab reference, `Instantiate` still fails at runtime in the same way as before, so nothing changes there. In `sound_h_onof` the call is qualified as `GameObject.Instantiate`. That resolves to the same inherited static generic method, so it simplifies in the same way.

The same edit has to go into every script that follows the pattern: `next_m`, `name_p`, `name_p2`, `sound_h_onof`, `ryousi.se`, `push_ui`, `push_ui3` and `bgm_no`. It should probably also go into any other scripts in the project that spawn prefabs this way, so the codebase ends up with one style. I should search the whole project for `as GameObject` and `(GameObject) Instantiate` so none are missed.

For testing, the main check is that the project compiles with no new warnings. A compile error would point to a prefab field whose type is not `GameObject`. At runtime, I should pick up a fisherman of each kind and confirm that the right prefab spawns and its `score.ryo_h*` flag becomes 1. Then I should set a few flags to 2, reload the scene, and confirm those prefabs respawn with `no_rigid` applied. Finally, I should switch through all eight BGM options and trigger the open, close, water and button sounds to confirm each still spawns its object.